In the weapon change panel, the section showing the currently worn weapon's name and score can stay hidden even when a main or secondary weapon is equipped. It should appear whenever there is a worn weapon to compare against, so players can see what they are replacing.

When `come == 1`, the code fetches the main weapon's `WeaponData` and writes the item name and `weaponScore` into the `Name` and `Value` labels. For the secondary path it does the same, but only inside a `worn_weapon != null` check. Neither branch ever makes `m_Obj` visible. So if the container was hidden earlier, probably by an empty-slot case or a previous open, it stays hidden while the labels are filled in behind it. The fix is to call `UIHelper.SetVisible(m_Obj, true)` in each branch where a worn weapon is about to be displayed.

In the secondary branch the call goes inside the null check, so an empty secondary slot never shows the container. The main branch has no null check, and I am keeping it that way. Whatever hides `m_Obj` in other cases still needs a look, so that hiding and showing stay symmetric. A test should open the panel after it has been hidden and confirm that the container shows for an equipped main weapon and for an equipped secondary weapon, and stays hidden for an empty secondary slot.